Across the View code, hierarchy dimension-type roles are checked against bare integers: 11, 14, 5, 18 and 1. A reader has to guess which role each number means. The comments in this file only say "role 11" and "role 14". The checks should read by role meaning, for time, source, currency, frequency and account, so the intent is clear and a mistyped number cannot slip in unnoticed. Behaviour must not change.

In this file, three places compare against raw role numbers. saveMetaDataPerCube saves leaf members as time members when omi.DHDS.dimTypeRole equals 11. The period-expansion method returns memIdList untouched unless hier.dimensionTypeRole is 11. The write-default logic adds the write default when the dimension is off the table or the hierarchy's role is 14. Other View files do the same with 11 and 14, and also with 5, 18 and 1 in the currency, frequency and account checks. I'm giving each value a named constant on Constants: DimTypeRole_Time for 11, DimTypeRole_Source for 14, DimTypeRole_Currency for 5, DimTypeRole_Frequency for 18 and DimTypeRole_Account for 1. I'll use those everywhere instead of a local literal or a per-file enum. That way every file shares one definition, and the int comparisons stay as they are.

The values have to match the old literals exactly. The comparison operators stay the same (== and != as before), and so does the `<= 0` guard, so behaviour doesn't change. I should grep for any remaining literal role comparisons and update the "role 11/14" comments to match. A test should confirm that time-role expansion, source write-default insertion and time leaf saving all behave as before for each role.